Creating ProRender images from our images is awkward to call. The environment and material image builders take the render context as an ordinary first argument, while the new light and material-node wrappers all hang off the context. I want these builders callable directly on the context, with the same results. Flipping should also work in place.

Today `CreateRprImageForEnvironment` and `CreateRprImageForMaterials` are plain static methods taking `RprContext context` first. The new wrappers for environment, point, spot, directional and IES lights, and the triplanar UV node, all take the context in their constructors. So the image builders are the odd ones out. Marking the context parameter with `this` lets callers write `context.CreateRprImageForMaterials(image)` while leaving the bodies untouched. Existing calls that pass the context explicitly still compile. I still need to check that the enclosing class is a non-nested, non-generic static class, otherwise the extension form will not compile. I also need to check that no other `RprContext` extension has a clashing signature.

Separately, the flip routine is documented as allowing src == dst only when flipX or flipY is true. That means two mirrored pixels must be exchanged without one overwriting the other. I am adding `SwapImagePixels`, which copies `numComponents` bytes each way. The tuple assignment reads both source values before it writes, so it stays correct when src and dst alias. The flip code will probably call it. A test should check an in-place horizontal and vertical flip on a small odd-sized image, where the middle row or column must stay put, and an out-of-place flip into a separate buffer.